After inserting and saving a new header record, browsing the headers no longer reaches every record. First, last, previous and next can stop short or behave as if the data has already hit an end. Users expect full navigation to work right after a save, including reaching the first record and going back from the newly saved last one.

The exchange table works out SqlBof and SqlEof only from _Position and Count: position at or below 0 means the first row, and position at or above Count - 1 means the last. During an insert, the table probably holds rows that are put aside temporarily and later removed. When that happens, Count drops below the number of rows the table was loaded with. The position then looks like it is at an end when the real data has more rows. Navigation code that trusts these flags probably refuses to move, so the user gets stuck.

I plan to remember the row count at load time and report Bof or Eof only when Count is at least that number. A shrunken table then never claims to be at an end. Rows added beyond the load count leave the old behaviour unchanged. The remembered count has to be set wherever a table is assigned. So the setter records it, and the method that builds a fresh DataTable assigns through the property instead of the field. A test should insert and save a header, then check that first, last and previous reach D001, T909 and D003.